Planners often type a budget straight into one week and then fill a different week from last year's sales plus a percentage. The weekly view must show both results side by side. The hand-set week must keep its amount. The other week must show last year's sales raised by the percentage. Last year's sales must line up with this year by period number, even when the two fiscal years start on different calendar dates. Nothing checks this combination today, so a regression would go unnoticed.

The service has two ways of writing budgets. `UpdateForWeekWithAlgorithm` writes a single period. `UpdateWithAlgorithm` applies an algorithm over a year, and its arguments seem to limit it to a period range; here that is 2 to 2. Both return how many day rows they touched. `GetWeeklyInfo` then rolls the daily rows up per `PeriodNo`, with budget and prior-year sales. Each path is probably exercised on its own somewhere. The risk is in the mix. A range-limited algorithm run could spill into week 1 and overwrite the hand-set amount. Or the prior-year roll-up could match days by date rather than by period. The fiscal years here start on 2094-01-01 and 2093-01-02, so a date match would shift sales between weeks.

I would rather pin this down end to end through the service than add more unit checks on each method. The fault would only show when the calls run in sequence against real `PeriodDetail` rows. The test uses fixture years far in the future, 2093 and 2094, with two weekly periods each. It clears rows for its own entity first so it can rerun. It then inserts daily detail for both years and sets every 2093 day's `Actual` to 10, which gives 70 per prior-year week.

The test should check that each write touched exactly 7 rows, meaning one week of days and no more. It should also check the weekly output exactly: week 1 holds 700 with prior sales 70, and week 2 holds 105, which is 70 raised by 50 percent, also with prior sales 70. If any of these fails, the service code needs a fix that I still have to look at.